When a new study is started from the patient information screen, only the record ID, names and date/time of birth end up in the saved study. Study ID, birth and current weight, gestational age, clinician initials, comment and gender are lost. All entered patient details should persist.

When customPatientInformationEdit is present, the state machine copies only RecordId, FirstName, LastName and the birth date/time onto newStudy. It calls SetDateTimeOfBirth for the birth date and time. Everything else the user typed on that form is dropped, so the study written to Study.xml lacks it. I will copy StudyId, WeightBirth, WeightCurrent, GestationalAge, ClinicianInitials, Comment and Gender in the same block. Field-by-field assignment matches the existing style. I will keep the birth handling as it is. I should check that each property type on the edit form matches the study's type, especially Gender and the numeric weight and age fields. If they don't match, the assignments won't compile.

To test this, I will extend the recording test so it sets ClinicianInitials to "RK" before clicking startRecordingButton. After the recording finishes, it should assert that Study.xml contains that value as a ClinicianInitials element. That proves the value travels from the form into the persisted study. Other fields could get similar assertions later.